Several scripts build vectors and rotations the long way. They copy a Vector3 field by field into a new Vector3, or write Quaternion.Euler(new Vector3(0,0,0)) for a zero rotation. This is noisy and hides the intent. The code should say what it means directly, and behaviour must not change.

In FxManager, DoDust, DoExplosion and DoSmoke each build a new Vector3 from pos.x, pos.y and pos.z before assigning it to the spawned effect's transform.position. Vector3 is a value type, so assigning pos directly already copies it, and the rebuild adds nothing. The same pattern shows up elsewhere. Zero rotations are written as Quaternion.Euler of a zero vector, where Quaternion.identity says it plainly. RecordsManager uses new Vector3(0,0,0) where Vector3.zero is clearer. Cubes wraps pos in a new Vector3 before passing it to Quaternion.Euler, which already accepts a Vector3.

I am only changing how the values are written. The lifetimes (2 s for dust and explosion, 7 s for smoke) and the spawn logic stay as they are. There are no edge cases, because a copied value struct and a rebuilt one hold the same three floats. Identity equals Euler(0,0,0). The remaining files still need a sweep for the same pattern. A test would only check that spawned effects land exactly at the given position and that reset objects end up at identity rotation.